The social services (Twitter and Google+ in particular) need tuning values, and today they have nowhere to get them. These include whether to use Twitter friends, how long to wait for a social login, and Google+ paging, page limits, share recipient counts, sorting and the Picasa fallback. The application settings service should supply these values from the build's settings file, so they can be changed per build without a code change.

The settings behaviour currently reads ApplicationSettings.json and serves only the shared ISettingData values, such as splashMinimumWaitTimeInSeconds. The social code has its own contract, ISocialSettingData in Belviro.Social. It covers the login wait time and the five Google+ values. The settings data class is gaining matching fields: useTwitterFriends, socialLoginWaitTimeInSeconds and the googlePlus* fields. I plan to have ApplicationSettingsBehaviour implement ISocialSettingData as well, with each property passing straight through to the loaded ApplicationSettings. That follows the pattern the splash wait time already uses. Giving the social code a separate settings loader would mean parsing the same file twice.

UseTwitterFriends is not part of the interface, so I expose it as a public property on the behaviour. Twitter code probably reaches it through the concrete class, and that needs a look. Until the file is loaded, the getters depend on the ApplicationSettings object, so any consumer that reads them early deserves checking. A test should load a settings file with known values and confirm that each property returns its field unchanged. Fields missing from the JSON should come back as the type's default value.